When choosing a helper unit, the player's own unit can show up in the list if their own account appears among the friend entries. Players should only be able to pick units belonging to other users, so their own entry should never be offered as a helper.

SelectHelpUnitUI builds helpList from two sources: FriendManager.instance.get_FriendDataList() and FriendManager.instance.recmFriendList. An entry goes in when friendUnit is non-null, its tableID is positive, and isMonUseEnable is set. Nothing checks who owns the entry. So if the friend data list holds a record whose friendUserID equals UserMain.instance.UserID, the player's own unit gets listed as a helper. I'll add a comparison of friendUserID against UserMain.instance.UserID to that first loop. That keeps the fix at the point where the UI picks entries, and it leaves the FriendManager data alone, which other screens may rely on.

The recommended list probably needs the same guard. I'll check whether the server can return the player there before deciding whether to apply it too. A test should load a friend entry carrying the player's own ID with a valid, usable unit and confirm that no helper button appears for it. Genuine friends must still be listed.